When an animal is built, its mesh does not turn by the configured custom Y rotation. The value is not read as an angle in degrees, so a model that needs a quarter turn ends up facing the wrong way, or carries a degenerate rotation when the value is zero. The extras attached to an animal, both the in-game ones and the bestiary ones, are also given a degenerate zero rotation rather than no rotation. Animals should face the way their configured angle says, and extras should sit unrotated on the part they attach to.

AnimalBuilder sets the mesh's localRotation to new Quaternion(0, customYRotation, 0, 0). That fills in the raw x, y, z, w components and does not describe an angle. With w at zero and only y set, the result is probably treated as a half turn about Y for any nonzero value once normalised, whatever angle was meant. With a value of zero it is the all-zero quaternion, which is not a valid rotation. The extras, in both the animalBestiaryExtras and the animalExtras branches, use new Quaternion(0, 0, 0, 0) when they are instantiated and again for their localRotation. That is the same invalid zero quaternion where "no rotation" is intended.

The fix is to build the mesh rotation with Quaternion.Euler(0, customYRotation, 0), so the field means degrees about Y. Everywhere the zero quaternion stands for "unrotated", I use Quaternion.identity. I don't try to normalise the existing component form or reinterpret the field. The field name and its use both read as an angle, and Euler is the direct way to say that. Any data already tuned around the half-turn behaviour still needs a look, because prefabs whose customYRotation only happened to look right may now turn differently.

A test should build an animal and check that the mesh's localRotation matches Quaternion.Euler(0, customYRotation, 0) for a nonzero angle and equals identity for zero. It should also check that each extra's localRotation is identity under its target. Tests that compare an animal's world rotation against its configured heading angles depend on this being right.